Looking up all the forms of a base word with GetWordAllModForms does not work. The dictionary build keeps only the base word readable in each entry, so the lookup returns null even for words that are in the dictionary. Reverse lookup from a base word to its forms should return the base word followed by its forms.

The dictionary build splits each line into parts and appends the forms to a space-separated string, mods. It writes parts[0] as field "w", which is stored and not analyzed, and mods as field "m", which is analyzed but not stored. Searching by a form works because "m" is indexed. GetWordAllModForms, though, has to read "m" back from a hit, and an unstored field has nothing to read, so it returns null. Its doc comment even says so. The fix that costs least is to store "m" as well. The field stays analyzed, so base-form lookup is unaffected. The index grows somewhat. I will update the comments in both places.

Tests should build a small dictionary and check three things. A form maps to its base word. A base word maps to itself and then its forms, in order, for example run, runs, ran. Unknown words still give null. The Russian lines with code 2 leave out forms ending in short й, and the tests should pin that down too.